The swordsman's talent window lets a player shift-click a node to put as many ranks into it as it has room for, but no test checks this. Only the talent effects themselves are tested, such as Steel Grip's block and Battle Hardening's damage. The click path that writes the chosen ranks to the character could break without any test failing. We want a test that opens the window with its key, shift-clicks a node and confirms. It should then check the saved talent string, so that the bulk spend and its limit stay correct.

The swordsman tests build a character through Learn with a rank string such as "L0:1". They then check what the worn amulet does, and nothing drives the talent window. I want one test that goes through the real input path. It presses the configured Talents WindowKey, checks that TalentWindow.IsOpen, clicks a node with shift held, presses confirm, and reads back Player.m_localPlayer.m_customData["quaveto_talents_Swordsman"].

Several things need setting up. The window takes its font from the HUD's name label, so I create a Hud with an m_gpName text component first. The Levels setting is turned off, since with levels off every point of the top level is there. The ranks shift-click can take are then limited by the node, not by a lack of points. The window's nodes and its confirm button are private. I reach the node through Traverse on the static _root field, filter the IPointerClickHandler children by their Id field for "L1", and invoke the _confirm button's onClick. This is less brittle than finding things by layout or name. Shift has to be down on a frame the mod sees, so I press LeftShift and step the world once before clicking, then release it.

I start from "L0:1", probably because L1 needs L0 first. The expected result is "L0:1,L1:3". This pins that L0 stays as it was and that L1 gets every rank the node has room for, which is probably its cap. It also pins the order and format of the saved string. If shift-click ever gave one rank, or more than the cap, the assertion catches it.

Cleanup belongs in a finally block, because the collection shares one world. It presses Escape to close the window, restores the Levels setting through the undo that TestWorld.Set returns, and destroys the HUD object. The new usings for LINQ, HarmonyLib and UnityEngine.EventSystems support the lookup and the click event. The class's header comment should also mention the shift-click.